The calendar views still use the old names of the Gem2GoHttpConnection.Gem2GoFunktion members, such as kalender_detail and tourinfo_cityselect. The enum is being renamed across the app. Until every view is updated, the project will not build. Tapping a calendar entry and the city/street selection flow must keep working under the new names.

This view returns kalender_detail from ItemTappedFunction, so that is the target when a calendar item is tapped. loadListData branches on whether data.Funktion is tourinfo_cityselect. If it is, it follows the street-list branch: it fetches the street list once, then switches the function so that the later rebindKalender requests use the calendar function. If it is not, it loads the list directly. Those old member names are being replaced, probably so the enum lines up with the function identifiers the server expects. Other code builds request names with Funktion.ToString(), so the member name itself probably reaches the server. The logic here stays as it is. I only point the tap target at KalenderView and both tourinfo_cityselect checks at KalenderSearchList_Stadt, so the equality and inequality tests still choose the same branches.

Sibling views switch their tap functions in the same way. For example, the calendar list inside the detail view also moves to KalenderView. The comment here mentions tourinfo_calendar, and I still need to check whether that member was renamed too, along with the code that assigns it. A test should confirm two things: a city-select load still takes the street branch, and tapping an entry opens the calendar detail view.